In the requests screen (IraiQueryForm, fcQIrai), opening the update panel and then reading the list again fails with "Invalid column name 'h.DOSEIBAN'", and nothing is listed. The panel's seiban-kind filter refers to the item head, but the requests query does not provide it. The list should load and honour that filter, so users can refresh requests with the panel open.

For QIrai with gNum at most 2, the requests query definition is built by TableQuery over XIRAI aliased r, keyed on PORDER with r.PORDER, r.PEDA, r.IBAN. IraiQueryForm.MakeFilter, used when the update panel (#4807) is open, adds a condition on h.DOSEIBAN. No alias h exists in that FROM clause, so SQL Server rejects the query. I will append a left join of XHEAD as h on h.CODE=r.CODE to def[6]. That entry is probably the from/join part, since the other code seems to extend it the same way, but I should confirm. A left join keeps requests whose item has no head row. Its effect on the filter for such rows, where h.DOSEIBAN is null, still needs a look in MakeFilter. I am joining in the query definition rather than removing the h reference from the filter, because the filter truly needs the head's seiban kind. Since the condition is gNum <= 2, the second tab and the mail sheet get the join as well. I need to check that none of them already joins an h alias. CODE should be unique in XHEAD, so the join should not duplicate request rows.

The test sets DOSEIBAN=0 on head RM01 and inserts request IR08 for that item. It then opens the form, clicks BtnKoushin to open the panel, re-reads the list with GetSiboriData("r.PORDER='IR08'") and expects exactly one record. The test cleans up the row and logs out in a finally block.